The RMS target field in the detail view's audio editing area only updates the view model's RMS target once an edit is committed. While the user drags or types, the target stays stale. The value should follow the control live, so the RMS target reflects what the user is setting as they set it.

At present, RmsBox's ValueChanged event sets vm.RmsTargetDb from args.Value. For this control, ValueChanged probably fires only when an edit is committed, such as on focus loss, Enter, or the end of a drag. Until then, anything that depends on RmsTargetDb works with the old number. The control also raises ValueChanging with the same args.Value, and that event probably fires on each intermediate value. Moving the existing lambda to ValueChanging gives live updates and changes nothing else in the wiring. Subscribing to both events is the obvious alternative, but I'd rather not: I still need to check whether ValueChanging also fires for the final value, and if it does, a second handler just writes the same value twice.

Intermediate values could be partial or out of range while the user is typing. I need to check that the control clamps them, or that the RmsTargetDb setter tolerates them. A test should confirm that vm.RmsTargetDb changes during an in-progress edit and ends on the committed value.